In the connection factory's property validators, several members have meaningless names: the privileged action that records explicit message selection is `ak`, the port validator's cached caller identity is `aaw`, and the connection-name-list assertion switch is `aak`. Readers cannot tell what they hold. Give them descriptive names without changing behaviour.

Today the message-selection validator passes `new ak(this, a)` to `AccessController.doPrivileged` when the target is an `MQConnectionFactory`. The port validator lazily creates its `CallerIdentity` into the static `aaw` and returns it from `GetCallerID`. The connection-name-list validator's static constructor sets `aak` to the negation of `desiredAssertionStatus()`, so `aak` is true when assertions are off. Its assertion checks are guarded by `!aak`. The names say nothing, and for `aak` the inverted sense makes the guards easy to misread.

I'll rename to `MessageSelectionFlagUpdateAction`, `callerID` and `assertionsDisabled`. The first matches the neighbouring `PortFlagUpdateAction`. The last states the true-when-disabled meaning directly, so I don't have to flip its logic. Every reference must move too: the constructor and the `doPrivileged` call site, `GetCallerID`, the two assertion guards, the static constructor and its comment. These are internal or private names, but other references may exist elsewhere in the project and still need a search. Nothing here changes behaviour, so a compile plus the existing validator tests should be enough. Those tests should cover port and message-selection flags set through the factory, and connection-name parsing with assertions both on and off.